Two problems show up in the next-station display when routines change. After a switch to a new display routine, the left and right optional areas keep showing the page from the previous routine's last step. They only correct themselves once the new routine's first step change happens. Moving backward can also crash when the origin routine never set any train information, because nothing is cached to fall back to. The display should show the new routine's current page right away, and backward moves should work whether or not train info was defined. Some comments about these paths are also misleading and need correcting.

When a step changes, the step-change path copies Mode, Page and Language from `OptionalAreaRoutine.Left.Current` into `OptionalAreaLeft`. `UpdateRoutine` is different: when it installs a new routine it copies Language and Mode for both the left and right areas, but not Page. A comment near the step-change code even says so. The result is that right after a routine switch, Page still holds the previous step's value. The fix is simply to copy `Current.Page` for both sides next to the Mode and Language assignments in `UpdateRoutine`, the same way the step-change path does. Once that is done, the comment that explains the stale Page no longer holds, so I'll delete it.

The second problem is on backward moves. The code pops `Route.TrainInfoCache` when `CurrentRoutineInfo.HasValueChange` is set, then calls `Peek()` on it unconditionally and passes the result to `routine.ApplyTrainInfo`. The origin routine only ends up on the cache when `UpdateTrainInfo(routine, true)` actually sets train info. If it sets none, the cache can be empty at this point, and `Peek` will probably throw. One option is to make `UpdateTrainInfo` always push an entry so the stack always has a bottom. I'd rather not, because that changes when entries exist and could upset the pop-on-`HasValueChange` pairing. Instead I'll guard the call with `Count > 0`: with nothing cached, there is no earlier definition to restore, so leaving the routine's train info as it is seems right. The comment in the route-start code should also be corrected to say the push happens only when train info is set.

The comment near the Forward/Opposite cars lookup claims that `Data.TrainInfo` and `TrainInfo` are separate sources. They are the same object, `Data.DeviceSetting.TrainInfoDefinition`, so I'll change the comment to say that and leave the code alone. Tests should check three things. Right after a routine switch, `OptionalAreaLeft.Page` and `OptionalAreaRight.Page` must equal the new routine's current step page. A backward move where the origin routine sets no train info must not throw. A backward move where train info was set must still apply the cached definition.